The single-TV setup screen no longer builds against the renamed shared enums for handheld type, port type and TV/receiver type. The receiver and TV-array screens are being moved to the new names, and this screen needs the same treatment. Its behaviour should not change: T/S-only handhelds still hide the device type and get their own title, and the TV is still looked up at port 7. RS232 components still activate the RS232 radio button, and a library selection is still stamped with the same TV type that the lookup uses.

The screen checks `MSUDS.HandheldType` against `EnHandheldType.TSO` and fetches the TV with `GetComponent( EnPortType.Network, 7, EnTVRecType.NotRec )`. It compares `PortType` with `EnPortType.Rs232`, and in the assign handler it sets `selectedComponent.TVRecType = EnTVRecType.NotRec`. The enums now use new member names, so none of these references resolve. I am following the other screens rather than adding aliases for the old names.

The receiver screen now uses `IREMOTE_TS_ONLY` for the T/S-only case and `NONE` as the port type for its lookup. The TV-array screen reads port 7 with `EnPortType.NONE` and `EnTVRecType.TV1`. So here I map TSO to `IREMOTE_TS_ONLY`, the lookup port to `NONE`, the rec type to `TV1`, and `Rs232` to `RS232`. Moving from `Network` to `NONE` for the lookup matches the sibling screens, but whether `GetComponent` treats `NONE` the same as the old value still needs a look.

The main edge case is the pairing between the lookup and the stamp. The comments say the library result is stamped with the same type that `GetInfoFromMSU` looks up, so both places must use `TV1`. If they drifted apart, a stored selection probably would not be found again. The rest of the method also reads `SelectedComponent` without a null check, so `GetComponent` with the new arguments must still always return a component.

The comments that still mention NotRec and TSO should be updated to the new names. A test should cover three things. A T/S-only handheld should hide the device type and show the T/S-only title. An RS232 component should activate the RS232 button. After assignment, `TVRecType` should equal the type used for the port-7 lookup.